The in-game tutorial's choice between left- and right-handed tooltips relies on the E_Hander and E_RuleDataSave enums, which the project's other renamed enums suggest it should no longer depend on. The tutorial should keep reading the same saved handedness setting with the same meaning, so players' existing layout choice still picks the right tooltips.

Right now IsDefaultControlMode builds the PlayerPrefs key from E_RuleDataSave.INGAME_UI_CONTROL_HANDER.ToString() wrapped in underscores. It defaults to (byte)E_Hander.RIGHT. The caller compares the result against E_Hander.LEFT and E_Hander.RIGHT. Left swaps m_ToolTips for m_ToolTipsLeft, right keeps m_ToolTips, and any other value destroys the object. I want to drop the enum dependency, so I'll write the key as the literal "_INGAME_UI_CONTROL_HANDER_", which the existing comment already names. I'll use 0 for left and 1 for right, with 1 as the default, and leave short L and R comments. I still need to confirm E_Hander.LEFT is 0 and RIGHT is 1, or saved values would flip.

I'm keeping UnityEngine PlayerPrefs and not moving to the new ZpPlayerPrefs store. That store reads its own ZPPREFS file, and wherever the handedness is written probably still uses PlayerPrefs, so switching would lose players' settings. A test should pin down three cases: no key keeps the right-hand tooltips, 0 selects m_ToolTipsLeft, and an unexpected value still destroys the object.